Failed SNMP requests are silent today. With no agent answering, Get hands back the caller's own request as if it were a reply, and a silent agent can stall it forever. Get should fail with an error instead. The test harness's wait for snmpd must keep working under that behaviour.

Right now the Agent constructor polls up to 100 times, sleeping 100 between tries, to see whether snmpd is up. It closes the session and then checks whether the OID in the reply is longer than Mib2. That check only works because Get swallows socket errors and echoes the request. Once the session rethrows those errors and gets a receive timeout, an unready snmpd makes Get throw a SocketException, and the length check becomes meaningless.

So I treat "Get returned at all" as ready and return at once. I catch only SocketException, sleep, and retry. Any other exception should still surface rather than be retried. Close moves into a finally so the session is released on both paths. Each failed try may now take up to the receive timeout. That probably only matters if snmpd binds before it answers. After 100 misses, the existing "snmpd did not answer" error still applies. The ManagerTests already exercise these failure paths.